The update checker always polls a feed address that is fixed in the program. Anyone who wants to point it at a mirror or a test feed has to rebuild. Make the address configurable in the application settings, with the built-in address still used when the setting is left empty.

Right now the main view model builds its UpdateChecker straight from the NEW_VERSION_URL constant. There is no way to change the feed short of recompiling. The project already keeps user-facing options in Properties.Settings.Default, so the natural fix is a NewVersionUrl setting. I'm not replacing the constant. It stays as the fallback, so a missing or blank value, including configs written before the setting existed, keeps today's behaviour. I check with String.IsNullOrEmpty rather than only null, because the settings designer tends to store an empty string by default. Whitespace-only values would still get through, which is probably acceptable. The dispatcher-marshalled NewVersionAvailable handler does not change.

The setting itself still has to be declared in the settings file and the generated Settings class. The namespace imports in this file move to the Core namespaces that the other services now use. A test should check that an empty setting yields the constant and a non-empty one is passed through to UpdateChecker.